The test for a refused startup check currently relies on whatever the loader's default remote address returns, so its outcome depends on the machine's network and may not be repeatable. It should fail the fetch the same way every time, offline. The crash test should also confirm that a detached wheel stays where its suspension is.

J02_RefusingGenuineCheckQuits just calls Start("Loader") and expects Application.hasQuit. Whether the loader quits depends on what its default fetch gets back, so the test is tied to outside conditions. The loader probably reads its address from the LOADER_URL environment variable (worth a check). I want a target that is always refused. Binding a TcpListener to loopback on port 0, reading the port and stopping it gives a local port with nothing listening. That is more reliable than a fixed port number or a made-up hostname, which might resolve or hang. The variable has to be cleared in a finally block so later tests do not inherit it.

In the wheel-crash test, the checks cover the proxy parent and the joints but not position. I will assert that wheelRF's position equals SuspensionRF's, so a proxy that moves the wheel is caught. Separately, an unbounded frame loop in the rule tests can hang; capping it at three frames makes it fail quickly.